While a list is loading, the screen shows no message, and a screen cannot swap the spinner for its own artwork. Screens need a way to set a caption under the loading spinner, or to show an image in its place, so users get context while they wait.

The view model in TelleTix.ViewModels already exposes ListEmptyMessage as a bindable string set through SetProperty. There is nothing similar for the loading state, so the view can only show a bare spinner. I'm adding two parallel bindable properties: a string for the caption and an ImageSource that replaces the spinner when it is set. They follow the same backing-field and SetProperty pattern, so change notification behaves exactly like ListEmptyMessage. I'm keeping them as separate properties rather than one combined object. That keeps XAML bindings simple and lets either one be null on its own. The using for TelleTix.DataSource appears to be unused here, so I'm dropping it.

The views that host the list probably need template changes. When LoadingImage is non-null, they should hide the ActivityIndicator and show the image. The caption shows only when it is set. Tests should check that setting each property raises PropertyChanged and that both default to null.